The tracking list of crew needs raised in appraisals has no row numbering. It also has no readable crew name or appraisal label, so the screen can only show raw entity fields. Each row should carry a serial number, the crew's full name, and the appraisal's vessel and report date, formatted for display.

The row view model wraps an entity that has separate CrewFirstName and CrewLastName fields, plus AppraisalVesselName and AppraisalReportDate. The view has nothing that combines them, and nothing records a row's position in the list. I'm adding a settable SerialNumber. It raises change notification through Set, like the other observable fields in this codebase, so the owning list can renumber rows when they are sorted or removed. CrewFullName and AppraisalDesc are read-only projections of Entity. The values are fixed per row, so they don't need their own backing fields or notifications.

There are some edge cases. If Entity is null or one of the name parts is missing, the concatenated string gets trimmed so no stray space is left. If the report date is null, the label falls back to the vessel name alone. Otherwise it reads "vessel - dd-MMM-yyyy". A test should cover a missing first name, a missing date, and the date format.